This file names some game types two ways. `GM` and `FVRQuickBeltSlot` are written in full as `FistVR.GM` and `FistVR.FVRQuickBeltSlot`, while `FVRViveHand` and `ControlOptions` right next to them use short names. The long prefix makes the dense one-line expressions harder to read and looks as if the full name were needed when it is not. This is part of a tidy-up pass across the mod. The wanted result is consistent short type names in this file, with no change in behaviour.

Six places in this file spell out the `FistVR.` prefix. The show check in `LateUpdate` reads `GM.Options.ControlOptions.CCM`. `PrepareLaserPose` and `Start` each use `GM.CurrentPlayerBody` twice in a ternary. The `SetQuickBeltSlot` override takes an `FVRQuickBeltSlot` parameter. The same lines already use `ControlOptions.CoreControlMode.Standard` and `FVRViveHand` without the prefix, so those names resolve unqualified here. That is probably through a `using FistVR;` at the top of the file. The prefix is therefore only noise, and it makes long lines such as the `SetQuickBeltSlot` body harder to scan. I will drop it and change nothing else in those expressions.

The one real risk is name binding. An unqualified `GM` or `FVRQuickBeltSlot` binds to the nearest match. If something with that name exists in `quaternion.MrZippy` or in another imported namespace, the call could resolve to it or become ambiguous. Either way the code would no longer refer to the `FistVR` types. Before dropping the prefix I need to check that no such type exists in the mod. Another file in this pass drops its `using FistVR;` and `using Sodalite.Api;`, so I also need to confirm that this file keeps its `FistVR` import. The `SetQuickBeltSlot` override must still match the base signature, or the compiler will reject it as overriding nothing.

The rest of the pass is the same kind of cleanup: unused usings go, and redundant parentheses around `top - belt` go. None of it is meant to change behaviour. The test that matters is a clean build with no new warnings. After that, a quick in-game check should confirm three things:
- The legacy line instructions still appear only when V2 is off and the control mode is Standard.
- A card in a quickbelt slot and not held still goes to the NoCol layer; otherwise it goes to NoSelfCol.
- A fresh free spawn still turns to face away from the player's head.